Opening a browser for an entity that has no browser definition fails with a null reference. This happens when getting the sort order and when building the filtered query. Such browsers should still work: they should sort by the primary keys and apply only the user's filters.

Right now the ordering property reads Definition.OrderBy directly, and a comment says this assumes a browser definition was found. The query builder does the same with Definition.FixedWhere after applying the user's filters through Table.Filter. When no definition exists, Definition is null, so both paths throw before anything useful happens. A missing definition should mean "no customisation". The ordering already falls back to PrimaryKeys when OrderBy is empty, so a null definition can take that same fallback. The query should then return just the user-filtered query.

I'm adding a null check next to the existing IsNullOrEmpty tests rather than making Definition lazily produce an empty object. That keeps the change local and doesn't alter what Definition means to other callers, which probably still need a look for the same assumption. Tests should cover a browser with no definition: ordering returns PrimaryKeys and the query carries no fixed where. A definition with values should still use its OrderBy and FixedWhere.